The shared library does not build cleanly. Several files import an enums namespace that does not exist as a namespace. Others import namespaces they no longer use, such as the UI extensions namespace in the history request code. I want the files to compile against how the enums are really exposed, and the stale imports gone.

This file imports Priledor.Lorlenor.Cmn.Common.Enums as a namespace, but the enums are probably nested inside a static Enums class in Priledor.Lorlenor.Cmn.Common. A plain namespace import of that name then fails. The matching history request file that imports the same thing needs the same fix, so I switch both to a using static directive. That keeps the nested enum names usable without qualifying them at every call site, which rewriting each use as Enums.X would force. The UI.Extensions import here looks unused, so I drop it rather than leave a dangling reference.

Other files need the same treatment: the same static import, removed stale imports like Utils, XmlModel and DataBase, and the renamed XmlInsertCommentMode.BeforeDocBody member. One risk remains. If this file calls an extension method that lives only in UI.Extensions, dropping that import breaks the build, so I check it. The real test is that the whole project compiles.